The JobAdder Export Placements task still uses the old QuaberiaObject type and result-code names. The core library now uses a renamed set of these enums, so the task must be brought in line with it to compile and to report its outcomes the same way the other SAAS tasks do.

Today the constructor builds OutputFile as a QuaberiaObject of type QuaberiaObjectType.File, pointing at "jobadder_export_placements.xml". When nothing is exported, RunJobAdderInternal sets LastResult to ResultCode.NoResults. Both names belong to the older naming scheme. The rest of the SAAS tasks are moving to FileValue, ListValue and StaticValue for the object types, and to NoRecordsProcessed, Success and Cancelled for the result codes. The Export Timesheets task has exactly the same two spots, so the placements task should match it. I am not adding aliases or adapters, because the other tasks call the new names directly.

I will only rename the identifiers. The default file name stays the same, and so does the branch that chooses the no-records outcome. Anything that checks for the old ResultCode.NoResults value, such as reporting or scheduling logic, probably needs a look elsewhere. A test should check two things: OutputFile defaults to type FileValue with the same file name, and an export that writes nothing ends with LastResult set to NoRecordsProcessed.